The cutscene scripts nudge transform positions and GUI offsets in a roundabout way. They first compute the new coordinate into a throwaway local (y, y2, num), then copy the vector and assign that local back. The mug-bounce code in FirstCutscene is the worst case: one branch even uses position2 and y2 names to avoid clashes. That makes simple "move up/down a little" logic harder to read and easy to get subtly wrong when edited. Please tidy these spots so each nudge reads as a direct adjustment, with no change in behaviour. Do the same for the matching dialogue, insult, start and final cutscene scripts.

Right now each mug bounce in FirstCutscene reads the mug's transform.position.y, adds or subtracts 0.005f into a local float, copies transform.position into a Vector3, overwrites its y with that local, and writes the vector back. The E-prompt offset works the same way. It stores -sHeight * 0.25f in num, then assigns that to pixelOffset.y on a copy of gUIText.pixelOffset before writing it back. The extra local adds nothing, because the value is read from the same position that gets copied a line later. The one place it hurts is the KiwiMug rise, where the names had to become y2 and position2.

I keep the copy-modify-write-back pattern. Position and pixelOffset are struct-valued properties, so assigning to transform.position.y directly won't compile. The copy is needed; only the precomputed float is not. Adjusting the copy with position.y += 0.005f or -= 0.005f gives the same value as before, since both paths read the same transform position in the same frame. The KiwiMug block lives in its own braces, so it can reuse the plain name position like the NPCMug branch. I need to confirm no other position is declared in an enclosing scope there. The existing comment about moving the prompt by a quarter of the screen height stays, and it still matches the expression.

The same cleanup applies to DialougeScript, KingMelonInsults, GameStartScript's downward move by 2f * Time.deltaTime, and FinalCutscene's 100f * Time.deltaTime rise. That keeps the scripts consistent. A test should check that after a bounce cycle each mug moves down 0.005 and back up 0.005 with MugJump toggling as before, and that the prompt offset equals minus a quarter of sHeight.